When the esg section option's vector is written without the flag character and starts directly with digits, the parser skips past the numbers and never reads them. It should accept the vector either after the flag or starting at the first digit, so both forms apply the option's values.

After spotting the esg marker, the code moves `li` forward by 4 and scans for where the vector begins. The current loop keeps going while the character is not the flag (compared case-insensitively against `StringResources.Get(187907)`) or is a digit. So it only stops on a flag character that is not a digit, and digits never stop it. A vector that starts directly with a number is skipped, and the scan runs on to a later flag character or to the end of the string. The fix is to flip the condition: keep going only while the character is neither the flag nor a digit, so the scan stops at whichever comes first.

The branch after the loop already checks for the flag. The digit case still needs a look to make sure reading starts at `li` without stepping past the first digit. Three dot-decimal parts are still required, and fewer still throws. Tests should cover a flag-prefixed vector, a bare vector starting with a digit, a flag in upper and lower case, and a string with neither, where `li` reaches the end of the string.